Several names in the unit event and binding API don't match what they do. The "Resized" global event actually signals that a unit is being released, and `AsAttachable` is really the unit's collider. Callers like the agent-offset tracker read as if they react to size changes, which is confusing. Rename them, `GlobalEvents.AddReleasing`/`RemoveReleasing` and `Binding.Collider`, so the code says what it means.

When this tracker activates, it subscribes `_onAgentRemoved` to the Resized and Disposed global events, and it unsubscribes both on deactivation. It hooks Resized because that is the signal a unit is on its way out, so the agent's offset can be dropped. The name hides that: the global events class has a separate released event, and Resized is probably the one raised while a unit is beginning its release. When building offsets, the tracker records `agent.AsAttachable.Transform` for each active agent, which is really the collider's transform.

I'm renaming everywhere rather than adding aliases. Two names for one delegate would make it easy to add under one name and remove under the other, and that would leak the handler. The add and remove calls here must change together for the same reason. The other release helper that registers a callback in `Initialize` and drops it in `Dispose` needs the same renaming, and so do the tests. A test should check that releasing an agent triggers `_onAgentRemoved`, and that after deactivation the handler no longer fires.